When a step such as deleting selected modules updates the PV generator status line and that update throws, the error is deferred until after the step. Under Mono, though, it ends up inside the BeginInvoke result, where no one sees it. Errors there should reach the usual exception dialog, the same way event errors do. Also, when several updates arrive within one step, only one should run, using the latest values. Mono ends the program if a second error occurs while the dialog is still showing the first.

Right now setzeStatusLeiste_PVGeneratorinfosDanach posts every call with Me.BeginInvoke once the form has a handle. If the form has no handle yet, it calls setzeStatusLeiste_PVGeneratorinfos directly. Posting the call keeps the status line's error from aborting the running step, which is what we want. The problem is that under Mono the exception stays in the BeginInvoke result and never reaches the exception dialog, so the failure is silent. A step can also call this several times, and each call posts its own invocation. If every one of them throws, Mono would see a second error while the dialog for the first is still open, and it ends the program.

My fix keeps one pending call in a field, m_StatusLeisteDanach. Every call replaces that field with a closure holding the latest arguments. BeginInvoke is posted only when nothing was pending already. When the posted delegate runs, it takes the field, sets it back to Nothing, and runs the call inside a Try block that sends any exception to Application.OnThreadException. That sends it down the same path that event errors take to the dialog. I clear the field before running the call so that a call arriving during the run, or after it throws, schedules a new posting instead of getting lost. I don't catch the exception and ignore it, because that would hide a real bug. I don't call the method synchronously either, because then the step would still be aborted. All of this runs on the UI thread, so the field needs no locking. The path for a form without a handle stays as it is.

The tests need a receiver for ThreadException, because without one Mono ends the application. The xunit framework class therefore registers a handler that collects the exceptions into a list. ModuleLoeschenTest clears that list before DeleteAllSelectedModule and pumps DoEvents afterwards. It then asserts the list is not empty and that every entry is a MissingMemberException, the error thrown by the status line's hidden member.